The control's events, such as AfterAddPoint, AfterRemoveShape, BeforeDragShape and ActionDone, cannot be hooked up the normal .NET way. The code has add and remove routines for each event, but they are not reachable as events on the RENDALIX / _DUCCPLCEvents_Event interface. C# callers therefore cannot write `+=` and `-=` on a RENDALIX reference. They need to be able to subscribe and unsubscribe to every event in the control's event set through that interface, and each subscription has to reach the existing sink setup.

This class already holds the sink plumbing for the control's events. For each event there is a pair of methods, add_AfterMoveSecondAnchor and remove_AfterMoveSecondAnchor, add_AfterAddPoint and remove_AfterAddPoint, and so on. The comments say each pair follows the same steps as add_AfterMoveSecondAnchor and stores the handler in a matching field, such as m_AfterMoveThirdAnchorDelegate or m_AfterAddPointDelegate. These are ordinary methods, though. Nothing ties them to the event declarations in _DUCCPLCEvents_Event, which RENDALIX inherits along with _DUCCPLC. Because of that, a caller holding a RENDALIX has no `AfterAddPoint +=` that ends up in add_AfterAddPoint. If the class declares that interface, it probably does not compile until every event has an implementation.

The simplest link is one event implementation per member, where the add accessor calls the existing add_ method and the remove accessor calls the existing remove_ method. That keeps the sink bookkeeping in one place. The accessors only forward the call and add no logic of their own.

One option is to turn each pair into a public C# event named after the interface member. That fails: a public event named AfterAddPoint gets accessors the compiler names add_AfterAddPoint and remove_AfterAddPoint. Those names collide with the methods that already exist. So I am implementing each event explicitly as _DUCCPLCEvents_Event.AfterAddPoint and so on. Explicitly implemented accessors do not take those plain names, so the existing methods keep their names and the interface still gets real events. This also matches the approach already used for _DUCCPLC, whose public virtual extern methods are becoming explicit _DUCCPLC members. The class surface then stays the COM-shaped one, and the .NET surface sits on the interfaces.

The events covered here are:
- AfterMoveSecondAnchor through AfterMoveFiveAnchor
- AfterAddPoint and AfterDeletePoint
- AfterRemoveShape, AfterResizeShape, AfterRotateShape and AfterAddShape
- BeforeRemoveShape, BeforeDragShape, BeforeShapeDrop and BeforeDeleteShape
- ActionDone

Each one sits next to its add/remove pair, so it is easy to check that it uses the same delegate type. The interface declares many more events, including OnActivateCanvas, OnCanvasDraw, DoStatusChange and the long Do* list. Those get the same one-line treatment in the other part of the class that holds their add/remove methods. Anything I miss shows up as a compile error, because an interface member would be left unimplemented, which is a useful completeness check.

Edge cases all come from the existing add_/remove_ methods, because the new accessors only forward the call. That covers a null handler, removing a handler that was never added, and adding the same handler twice. Those methods still need a look to confirm they handle these cases the way callers expect. The delegate type in each accessor has to match the interface exactly, for example _DUCCPLCEvents_AfterMoveFourAnchorEventHandler for AfterMoveFourAnchor. An accidental swap between similarly named handlers would either fail to compile or route a handler to the wrong sink.

A test should subscribe through a _DUCCPLCEvents_Event or RENDALIX reference and check that the matching add_ method ran. For example, after `AfterAddPoint +=` the stored m_AfterAddPointDelegate state should reflect the new handler, and raising the event should call it. After `-=`, remove_ should have run and the handler should no longer fire. It is worth repeating this for at least one event from each group (anchor moves, point changes, shape before/after, ActionDone) so a mis-wired accessor cannot slip through.